The logger interface that the board glue component depends on carries an unclear name, TelraRa, that says nothing about what it does. The logging interface should be called ILogger in this component and in every other place that accepts or stores it, so the code reads plainly and stays consistent.

This board glue class stores a `TelraRa` in `_logger` and takes one as the third parameter of `Initialize`, next to `IThemeAssetsLoader` and the board `Transform`. `TelraRa` is the logging abstraction: `BKLoggingService` implements it and keeps a dictionary of them by prefix. But the name is unclear and doesn't match the codebase's `I`-prefixed interface convention (`IThemeAssetsLoader`, `IBKLoggingService`). I'm renaming it to `ILogger` everywhere rather than adding an alias or wrapper, because an alias would keep both names alive and leave call sites inconsistent.

In this file the change is only the field type and the parameter type of `Initialize`. The assignment and any logging calls stay as they are. The same rename has to go through every other component that receives a logger: steal UI, piggy bank, dice, remote players, avatar panel, popups, shop, buildings and the board controller. It also has to go through the logging service itself. One thing to check is that `ILogger` doesn't clash with another `ILogger` in scope. The remote-player file already uses the fully qualified `MideRel.Logs` name, which suggests this concern. The real test is that the project compiles and that loggers are still injected.